Control mode selection misbehaves in three ways. Cycling backward never lands on the first mode, index 0. Deselecting a player's mode leaves that mode running, because it is never shut down. The readiness check for a mode index walks every active slot in a roundabout way. Players should be able to reach every mode, and deselected modes should stop cleanly.

The readiness check loops over activeModes and only returns true when the loop counter equals index, that index is within controlModes, and ReadyForAction() returns null. It also returns false early if any earlier controlModes entry is null, even when that entry has nothing to do with the one being asked about. I plan to replace the loop with a direct bounds and null check on controlModes[index], then return whether ReadyForAction() is null. Negative and out-of-range indices return false. I am keeping the existing guards on activeModes ahead of it. The backward search in the next-free-mode routine uses i > 0 in both loops, so index 0 is never considered. Changing both to i >= 0 fixes that.

For deselect, DeselectPress currently sets play and clears activeModes[i] to -1 without telling the mode. I'll call displayModes[activeModes[i]].Deactivate() inside the >= 0 branch, before the slot is reset. I still need to check that Deactivate exists on the display mode type and can be called twice without harm. Tests should confirm that backward cycling reaches mode 0, that a deselect deactivates exactly once, and that out-of-range indices report not ready.